In the Peldatro.Camera code, several parameters and locals have cryptic short names: `inf` for the culture on the localization delegate, `i`/`i2` in the array comparison, and `id` in `Equals`. They make the code harder to read and mislead readers. Rename them to meaningful names without changing any behaviour.

This is a readability cleanup, and behaviour must not change. `GetLocalizedTextDelegate` takes a `CultureInfo` named `inf`, and its doc comment repeats that name. In `CheckMassives<T>`, the loop variable `i` and the enumerator `i2` look like integer indices, but they are an element of `mass1` and an enumerator over `mass2`. In `SettingsItemDescription.Equals`, the cast result `id` reads like an identifier. I'll rename these to `culture`, `item`, `secondItems` and `other`. I'll also keep the XML comment in step with the delegate parameter so the documentation doesn't drift.

Renaming a delegate parameter doesn't break methods bound to it, since parameter names don't have to match. It could matter for callers that invoke the delegate with a named argument `inf:`, so I'll search the other files for that. The rest is local: lengths are still compared first, and `Equals` still returns false for a null or non-matching type before it falls back to `==`. No new tests are needed beyond the build and any existing equality and localization tests still passing.